In the list of resource bookings for programmatic disposition of production orders, the start and end columns show dates like "05:03:24 14:30". Colons between day, month and year make the date look like a time. The dates should show in the usual German form, day.month.year with dots, so planners read them correctly.

When the list view fills a row for a work step, it writes ag.Bezeichnung and ag.Nummer into their columns. It writes resbel.DateVon and resbel.DateBis into chZeitraumanfang and chZeitraumende with the format string "dd:MM:yy HH:mm". In a .NET custom format, ':' is the time separator specifier, so the date part comes out with colons, or with whatever the current culture uses as its time separator. Either way the date part reads like a second time value. The fix is to use dots between day, month and year while keeping the rest of the pattern, including the two-digit year and "HH:mm".

I keep the explicit format and do not switch to a culture short-date pattern such as "g". That keeps the column width and the look predictable. One point to check: '.' is a literal in custom formats, so the date part prints dots in any culture. Other views in the project that show the same booking dates probably deserve a look for the same slip. A test should format a fixed DateTime with this pattern and assert a result like "05.03.24 14:30".